The genre (Typ) data class cannot be used in the report output. It has no display name, none of its columns appear under a readable heading, and it has no link to its branch. Reports should list genres with ID and name, and should join genres to both branches and productions.

Today ts_DataTyp is a plain data class. Its properties TypID, Name, SparteID, IsSpezialEvent and WorkTyp carry no report metadata. Anything that builds report tables from attributes will probably skip it or show raw property names. The related classes are being marked up in the same way. ts_DataSparte exposes "Branch no." and "Branch", and ts_DataStueck exposes "Genre no." and relates its Genre property to ts_DataTyp on "Genre no.". So genres are a missing link in the chain from production to genre to branch.

I mark the class as DataClass("Genres"). I label TypID "Genre no." and Name "Genre", and SparteID gets "Branch no." plus a TableRelation to ts_DataSparte keyed on "Branch no." on both sides. These captions must match the ones ts_DataSparte and ts_DataStueck use exactly. Relations appear to match on caption text, so I keep the wording identical. IsSpezialEvent and WorkTyp stay unlabelled for now.

A test should check that a production can reach its branch name through the genre in a generated report.